Replacing a theme's file item from the self-defined UI theme editor should use the file picker plugin the project relies on, not Xamarin.Essentials' picker. The user's picked file still replaces that item and the preview refreshes. Cancelling still leaves the theme unchanged.

Right now the handler checks that view.ThemeItem is a FenroRa.theme.item.ThemeFileItem. If so, it awaits FilePicker.PickAsync from Xamarin.Essentials, returns early when the result is null, and passes await picker.OpenReadAsync() to view.Theme.saveItem. It then refreshes the ThemeItemModel from GetItemModel. The task is to move this picking onto Plugin.FilePicker. The Essentials dependency is probably being dropped or doesn't suit the targets, and other files likely change the same way.

The swap is CrossFilePicker.Current.PickFile(). It also returns null on cancel, so the null check and early return stay as they are. The stream now comes synchronously from picker.GetStream() instead of an awaited open. Whether saveItem disposes that stream is worth checking. Package references and any platform setup the plugin needs still need a look. A test should pin down that cancel leaves the theme untouched and that a picked file ends up saved for the right item with the model refreshed.